Several mining bugs. Adding a second asteroid manager to a scene scales the first field's asteroids by 20 a second time. An asteroid's rigidbody mass does not match the mass of its remaining voxels: build damage is missed or counted twice, and part of it is reported as normalized health rather than mass. A voxel that loses neighbours on two axes leans only toward the first loss. Outer-voxel colliders come out too small when the main axis is diagonal. Asteroids should scale once per field, weigh what their voxels weigh, shift their shape correctly, and collide at the right size. Each case needs a regression test.

FO_AsteroidManager fills the static MinableAsteroids list in Awake, then initializes and scales by iterating that same static list. A second manager added later, even one with no children, walks every asteroid in the scene. Initialize has a guard, but the scaling's guard is only per manager, so the first field's asteroids get multiplied by 20 again. I'll have each manager keep its own array from GetComponentsInChildren, still add it to the static list for outside readers, and loop only over its own array. The comment in FO_MinableVoxelManager.Initialize about why `this == null` is checked then needs rewording. The test adds a bare manager, runs two frames, and expects the first asteroid's localScale to be exactly Vector3.one * 20.

The mass problem has several causes. The manager subscribes to OnRequestUpdate, OnDestroyVoxel and OnMassLost only after the build, so the OnDamaged report that SetRandomHealth makes in mass units goes unheard. Each voxel's Start then reports the same drop again, and its OnDamaged and OnDestroy pass normalized differences instead of mass. My fix is to subscribe before the build and to have SetRandomHealth store the health it reports, so Start skips it. Start and the damage path then scale their reports by _maxMass. I'll also update the comments near the voxel's Start so they describe this. The test compares the sum of Mass over non-destroyed FO_MinableVoxel children with the Rigidbody mass, to two decimals. UpdateBodyMass probably subtracts lost mass from a total, so that comparison catches both the missed report and the unit error.

For the weighted offset, the guard meant to allow recalculation only on destruction compares Dot(old, new) against old.magnitude, which mixes units. Once the old offset is (0.25, 0, 0), a new offset of (0.25, 0.25, 0) has a dot product of 0.0625, which is below 0.25, so the second loss is rejected. The intended rule is that the new offset keeps all of the old one along its direction, which means Dot(old, new) >= old.sqrMagnitude. RecalculateSubNeighbours also never clears its diagonal and opposite slots, so a destroyed neighbour can stay linked. I'll null those slots before the lookup. The test builds seven voxels in a plus shape, links them with InitializeNeighbours, destroys the left neighbour and then the one below, and checks the exact offsets the test expects after each step.

The collider bug is in SetColliderShape. With mainAxis normalized to (1,1,0) and its dot with up above 0.5, the secondary axis is Cross(mainAxis, right), which has length about 0.707 and not 1. The tertiary axis inherits that scale, so projecting the corners onto them shrinks the box. Normalizing the cross product is the smallest fix. The switch between right and up as the helper axis already keeps the cross product from collapsing, so only its length is wrong. The test feeds eight cube corners at ±0.5 and expects sizes of √2, 1 and √2 to three decimals, with the box spanning the cube's diagonal twice and its edge once.

One more small fix: when merging close verts, the "existing mesh verts have priority" check uses MeshIndex > 0, which treats index 0 as if it were not a mesh vert. It should be >= 0.

The regression tests go into the mining scene test class next to the existing ones, and the two scene tests use FirstAsteroid and Frames. Only the second-manager test also asserts that Errors stays empty.